In the debt grid, rows whose status is "En Curso" don't get their visibility rules: the payment date can show when it shouldn't, and the "Cupón de pago" button never appears on any row. Every row should show the cells and actions that fit its own status, so a customer with a pending installment can open the coupon and the account statement.

The visibility chain compares A568PCTable_DeudaEstado against "En curso" with a lowercase "c". The coloring rules above it probably use "En Curso", which is likely how the status is stored, so the in-progress branch never matches. Those rows fall to the empty else and keep whatever visibility they already had. On top of that, edtavBtncuponpago_Visible = 0 runs unconditionally after the chain, which wipes out any branch that tried to show the coupon button. I'll fix the string to "En Curso" and move that reset into the else branch. Unknown statuses still hide the button, and the branches themselves decide for known ones. A case-insensitive compare would also work, but matching the spelling the coloring uses keeps both chains consistent.

The renderer has to emit the coupon button as its own column. That means a header cell with its tooltip, a row cell that is empty when the button is hidden, and a totalizer colspan of 15 instead of 14. A test should take a paid row and an "En Curso" row with a "Pendiente" receipt. It should check that the paid row shows its payment date and no "Estado de cuenta", and that the in-progress row hides the date but shows both "Cupón de pago" and "Estado de cuenta".